The sliding-tile puzzle has three faults. Its shuffle can pick a spot one past the end of the board, and it can deal a board that cannot be solved. After tile 9 has moved, a tile beside its old spot can still swap with it. While the board stays solved, the score gains 53 every frame. Every shuffled board should be solvable, only real neighbours should move, and a win should score 53 once.

Randomize swaps each of the nine spots with a target of (int)(Random.value * 9). Random.value can return 1.0, which gives index 9. Wrapping it with % 9 keeps the index on the board, the same fix the memory board's shuffle needs. The bigger problem is solvability. Any swap where target differs from x is one transposition, and each legal move swaps tile 9 one spot. So a board can be solved only when the count of real swaps has the same parity as tile 9's distance from (2, 2). That matches the parity of its x + y, which I read from nineObject's position divided by cubeSize, probably already updated by Swap. When the parities differ, swapping spots 0 and 1 (tiles 1 and 2) flips the permutation parity and leaves tile 9 where it is. I prefer this to reshuffling in a loop, which has no fixed cost.

In Update, the nineClicked branch switches on underNine, a value recorded when tile 9 was clicked. After tile 9 moves, that value is stale, so I read Under() again right there. The win check runs every frame. Gating it on !youWin.activeSelf scores only once, assuming that block shows youWin. Tests should cover a seed whose board is solvable, a stale neighbour that no longer swaps, and a score of exactly 53.